Properties on the drive window's view models change, but listeners on the standard PropertyChanged and PropertyChanging events are never told. On the Backup tab, a running backup row does not show Pause and Scan now, and does not switch to Resume after a pause. Rows need to reflect the current state.

The base class's RaisePropertyChanged and RaisePropertyChanging only forward to IReactiveObjectExtensions. As far as I can tell, ReactiveUI raises the INotifyPropertyChanged and INotifyPropertyChanging events from there only for an object that is subscribed to its own changes, which ReactiveObject does for itself. This class is not a ReactiveObject, so the extension probably updates ReactiveUI's change streams while handlers attached to PropertyChanged or PropertyChanging never run. That would leave bindings on values such as PauseButtonVisible stale. I will keep the extension calls so the reactive streams still fire, and invoke the two events directly after them. I could make the object subscribe to itself, as ReactiveObject does, but that depends on ReactiveUI internals, and calling the events directly is simpler.

I still need to check that nothing makes this object subscribe to its own changes, because then each event would fire twice. RaiseAndSetIfChanged probably goes through these two methods, so setters are covered, but that needs a look. The backup status view model also needs work: it should apply the initial state inside its subscription and toggle Pause and Scan now from both the global paused flag and the schedule's own paused flag. A test should resolve the Backup tab's rows and wait until the running row offers Pause and Scan now. After a pause, it should wait until Pause is no longer visible on that row, while the other schedule's row still shows Pause.